While the player is placing a stash bag, people and vehicles close to the spot are supposed to be held in the world until placement ends, then released. Today a passer-by standing next to the bag is not held. Nearby entities that were not already persistent should stay put during placement and go back to their normal state once the bag is down.

The placement logic gathers entities within 5 units of the prop's position and skips props. It then makes those entities persistent, storing each one's original state so it can be restored later. The filter also requires e.IsPersistent, so it only ever picks up entities that are already persistent. Ordinary pedestrians are left out entirely, which defeats the point of holding the area. The fix is to drop that condition and keep only the prop exclusion. The save-and-restore path, "store original state if not already stored", probably already returns a passer-by to non-persistent afterwards and leaves pre-existing persistent entities as they were. I still need to check that.

For the test, the Place() helper in the tests runs the whole flow in one go: it opens the stash, moves down twice, accepts, waits two frames, presses Context, and returns the single prop. That gives no chance to inspect state in the middle. I'll split the menu steps into StartPlacing(), and Place() will call it and then finish. The stash test spawns a Hipster01AMY ped at (-24, -1418.5, 30.64), inside the radius of the bag's expected spot at -26. It asserts the ped is persistent after StartPlacing and not persistent after Context. It keeps the existing checks on the resulting bag's state, position and blip.